The main form's channel-list handler is called `CallFun1`, and its region is labelled "fun1". Neither name says what the code does. Give them descriptive names so a reader can tell this path opens the channel-list tab and loads the tree. It fits the naming cleanup going on elsewhere in the project.

Right now the form's load code calls `CallFun1()` right after `InitRes()` and clearing `label4`. A comment there says the form opens on the channel-list tab, which loads the tree straight away. `pnlList_MouseDown` also calls `CallFun1()` after its early-return check. `CallFun1` starts by calling `InitMainButton(this.pnlList, "BMyButton3")` and then `Application.DoEvents()`. The name and the "fun1" region label hide all of this. I'll rename the method to `ShowChannelList` and relabel the region to match, using the Chinese label 频道列表. This goes with the other renames under way, such as `UserLogin1` to `CheckUserLogin` and `SendSingSMS` to `SendSingleSMS`.

It is a pure rename, so behaviour stays the same. Both call sites in this file have to move to the new name. I should still search the rest of the project for any other caller, reflection use or designer wiring that refers to `CallFun1`. Since nothing else changes, there's nothing new for a test to pin down beyond making sure the build passes.